Several field names in the main form no longer describe what the control is. `lnkAvanzadas` and `lnkLimpiar` are secondary buttons, not link labels, and `lblPunto` is a status badge, not a label. This misleads anyone reading or extending the form. The names should reflect each control's real type and purpose.

In the form's field declarations, `lnkAvanzadas` and `lnkLimpiar` are declared as `BotonSecundario`, and `lblPunto` is an `Insignia`. The `lnk` prefix is what the genuine `LinkLabel` fields use, and `lbl` is what the real `Label`s use. So these three read as the wrong kind of control, and "Punto" says nothing about the GPS status ring the badge draws. I'll follow the conventions already in the file. The buttons become `btnAvanzadas` and `btnLimpiar`, matching `btnSobrantes` and `btnQuitarPaises` next to them. The badge becomes `insEstadoGps`, matching `insResultado` and sitting naturally beside `lblEstadoGps`.

This is a pure rename with no change in behaviour. Every use has to follow. That covers the construction and layout code, the `AddRange` calls on the GPS card, the canvas and the advanced-options form, and the Enabled toggles while an update runs and after it finishes or stops. It also covers `EstadoGps` and `TituloGps`, and the click handlers, which I'll rename to `btnLimpiar_Click` and `btnAvanzadas_Click`. Wherever those handlers get subscribed to `Click` probably needs the same rename, so I'll search for any leftover `lnkAvanzadas`, `lnkLimpiar` or `lblPunto`. A clean build is the real check. A quick manual run should still show the GPS ring updating and both buttons opening their actions.